The three loading indicators (ParentVM.IsLoading, ParentVM.IsLoadingMini and IsRefreshing) are reset in two separate places during loading, once after success and once in the exception handler. Any other exit can leave a spinner stuck. The flags should always clear when loading ends, however it ends.

Right now the load routine sets ParentVM.IsLoading, ParentVM.IsLoadingMini and IsRefreshing to false twice. One reset is at the end of the try block, after the optional Task.Run(() => ApplyFilter()). The other is in the catch block, right before CoreApp.DoToastNoti(ex). The comment above the success-path reset already states the intent: clear all three on success and after an exception. The code only holds to that as long as both copies stay in sync and no other exit path is added. An early return added to the try later, for example, would skip the reset and leave a spinner showing.

I'll move the single reset into a finally block and have the catch do nothing but show the toast. One consequence is that the flags now clear after the toast call instead of before it. If DoToastNoti itself throws, the flags still clear, just as they do now. A test should check that all three flags end up false both after a normal load and after a load that throws, and that the toast is still raised in the failure case.